When one recipe is applied to several fields in one call and no "Recipe Apply Range" was set beforehand, every field after the first is processed with the first field's range rather than its own. Fields of different extents then get wrong results. Each field should use its own range unless the caller set a range before the call. A caller-set range should still apply to all fields.

Today the loop reads recipe.Tags["Recipe Apply Range"] fresh on every pass. When it is empty, it computes ZTRange.GetRange(field), and the code in between probably stores that range back into the tag. The next field then finds the tag set and reuses it. The old comment even records this: the first field without a range fixes it for everyone else. The cause is that the tag does two jobs. It carries the caller's preset, and it also passes the computed range to the apply step.

I'll read the tag once before the loop into presetRange and start each field from that value. When there is no preset, I'll reset the tag to null after each field's after-notification, so the next field computes its own range. I won't stop writing the tag, because the apply step probably reads it, and that still needs a look. The reset happens before the cancel check, so a cancel raised in the after step still leaves the tag clean. A cancel in the before step returns before any range is computed, so there is nothing to clear. The reset also keeps a computed range from leaking into a later call.

Tests should cover three things. First, two fields with different extents and no preset each get their own range. Second, with a preset, both fields use the preset and it stays in place. Third, with no preset, the tag is null after the call.